Registering a callback through ReloadAdOnCallback does nothing: the callback is dropped, so the game never hears when the SDK asks it to reload an ad. The claim-multiple success notification also never reaches the game. Both should reach Unity so ads reload and rewards register.

ReloadAdOnCallback has an empty body, so whatever Action the game passes is discarded. The listener adapter, which the Java side calls by method name, has handlers for init, login, claim and open. It has nothing for a reload-ad event or for a claim-multiple success, so those events go nowhere. I want the static method to store the action on the singleton's listenerAdapter as loadAdCallbackAction. That matches how the other callbacks are held. I then add onReloadAd, which invokes the stored action, and onClaimMultipleSuccess, which forwards hasRe, multiple, isFirst and remaining to claimMultipleSuccessAction.

These method names have to match what the Java listener calls, so they are worth checking. Both handlers call their action without a null check. If the event fires before anything is registered, that throws, which is consistent with the existing handlers but still a risk. A test should start the scene and assert that the reload-ad log line appears after init finishes and the config loads.